The design-time container manager for this control no longer fits the newer container-manager contract. The host now asks whether items can be dropped, dropped or dragged over using only the items and mouse position, with no bounds. It also expects a set of inserted objects back from an insert, and queries drag settings and the underlying container. Until the manager answers these, dragging and dropping into the control cannot go through the newer core.

Today the manager's CanDrop, Drop and DragOver all take an explicit Rect for the dragged items, and its Insert returns a single DataObject or null. The newer IContainerManager passes just the items, so I have to derive the bounds myself. The natural choice is the union of each item's design bounds via Helper.GetBounds, starting from Rect.Empty, and then forward to the existing bounds-taking overloads. That keeps all the placement logic in one place instead of duplicating it. An empty item list ends up passing Rect.Empty through, so the existing overloads' handling of an empty rect still needs a look.

Insert already exists with a different return type, so I implement the interface's version explicitly and wrap the result: a null becomes an empty array, anything else becomes a one-element array. Container returns _control. DragOutEnabledOnClickDrag defaults to true and is virtual so subclasses can opt out. DragEnabledForImmediateChildren is false, and DraggingOver is an overridable no-op. Tests should check that two items give their combined bounds, that a null insert yields an empty sequence, and that the bounds-less calls agree with the bounds-taking ones.